The `TriggerEdge` enum members are being renamed from `FallingEdge`/`RisingEdge` to `Falling`/`Rising`, so the "Edge" suffix no longer repeats the type name. The V202 SmartCheck stub translator still uses the old names and must keep mapping edges to and from the service's `EdgeType` correctly.

The translator converts in both directions between our `TriggerEdge` and `SmartCheckImpl.EdgeType`. The service type uses lower-case members, `falling` and `rising`. As the comment says, the mapping is by case label and never by name or numeric value. Anything else throws `CommunicationTranslatorException` with `NotDefined`. Because `TriggerEdge` is being renamed to `Falling` and `Rising`, the case labels and return values that use `FallingEdge` and `RisingEdge` will no longer compile.

The fix is a plain rename in both switch statements. The explicit switch stays in place, because casting or parsing by name could go wrong if the declaration order or casing differs. The default branch still throws for undefined values. Every other use of the old member names across the project, and any other translator versions, probably needs the same update, so I will search for it. A test should cover the round trip in both directions for falling and rising, plus the exception for an undefined cast value.